Across the codebase, comments explaining provider-specific branches name the wrong database: Oracle, SQLite, ODBC, MySQL and similar, when the code actually tests for SQL Server or Access. This misleads anyone maintaining these branches. The comments should name the providers the code really checks.

In this import routine, the code checks `conn.Provider == cConnection.enProvider.SQLServer` before setting the fiscal year on `cSachkonto`. The comment above that check says only Oracle stores the fiscal year. A second comment, before `ErmittleTabellenWerte` looks up by "Nr" alone, also says "under Oracle" the client is part of the key. The first contradicts the condition right beneath it. The branch is about SQL Server, so I change "Oracle" to "SQL Server" in both places and leave the rest of the wording and all logic alone.

The same mismatch appears in many other classes. Some comments say SQLite, ODBC, MySQL, SQLOLEDB or den_* names where the checks use Access or SQLServer. Those comments get the same treatment, so each one names the enum value its condition tests. Nothing behaves differently afterwards, so no new test is needed. A reviewer only has to confirm that every edited comment matches its adjacent `enProvider` check.